Every form with a text-paste command (menu item, context menu and paste action) asks whether the clipboard holds text by first pulling the whole clipboard data object. That is clumsy and fragile, for example when the clipboard is empty. Paste should be enabled, and should act, exactly when text is on the clipboard, the same way in every form.

Right now each form decides whether Paste is enabled by calling Clipboard.GetDataObject().GetDataPresent(typeof(String)). It does this in Setup or at startup, in the context-menu and edit-menu Popup handlers, and as a guard inside PasteText or the category paste handler. Each call builds a data object just to answer a yes-or-no question. It probably also breaks if GetDataObject comes back null when nothing is on the clipboard. Clipboard.ContainsText() is the direct question. I want to use it at every one of these checks, in this form and in the other forms that have the same pattern, so they all stay consistent.

I am leaving the actual fetch, GetData(typeof(String)), as it is. That keeps the change small, though I should make sure ContainsText and that fetch agree on what counts as text. The main-menu paste item is still re-enabled only by a cut, as the comment says. Tests should pin down three things: paste is enabled with text on the clipboard, disabled with no text, and it pastes into the focused box.